In PlayerRootController's rotation coroutine, the per-frame time slice sits in a variable called num3. The name says nothing, so the rotation math is harder to read than it needs to be. It should get a clear name, and the behaviour must stay exactly the same.

The loop runs while nowVal is above zero. Each frame it reads Time.deltaTime into num3 and subtracts that from nowVal. It then rotates the transform about Vector3.right by (num3 / duration) * disX and about Vector3.up by (num3 / duration) * disY, then yields. The comment already describes the value as the fraction deltaTime/duration, but the name num3 hides that it is one frame's time step. I'm renaming it to step, which matches how the comment and the arithmetic use it. I'm keeping it as a local instead of inlining Time.deltaTime three times. That way the value subtracted from nowVal and the value used for both rotations stay the same reading within a frame.

This is a rename only. The loop condition, the division by duration, the order of the two Rotate calls and the yield all stay as they are. So the per-frame and total rotation, and how successive cycles build up, cannot change. The variable is local to the coroutine, so nothing else needs updating. A test would just confirm the accumulated rotation after the loop matches what it was before.